When a parameter's array element value can't be retrieved, building the undo record for it crashes with a null reference. That breaks undo capture for the edit. The undo record should still be built, with a null value stored for that element.

Today the assembler calls TryGetArrayElementValue on the parameter when arrayName is set and ignores whether it succeeded. On failure, instanceValue keeps its out default, which is null for a reference type. Later the code builds a dictionary entry keyed "Value" or "Value[name]", and calls instanceValue.ToString() on it. That call throws. The existing comment even says so. The failure could also come from the non-array path if that value can be null, which I should check.

I could branch on the TryGet result and skip the entry. But that changes the shape of the record, and anything reading it may expect the key to be there. Guarding at the ToString site is smaller and covers both paths. The entry stays, and only its value is null. I'll update the comment to match. I still need to check whether consumers of this dictionary accept a null value. A test should use a parameter whose array element lookup fails and check that assembly doesn't throw and records a null for "Value[name]".